The payment and transaction screens are empty, so an unpaid bill cannot be paid. Cashiers need to pick a bill, enter cash, and see change, with short payments refused. The test fixtures that seed a tariff and customer must do so dependably.

The payment work makes Frm_Transaksi run an INSERT and an UPDATE in one SQLControl.Query call with shared parameters. PembayaranTest seeds a tariff, a customer and bills in a single call, chaining LAST_INSERT_ID() between them. PenggunaanTest.Isi still seeds with two separate Query calls, and the second call's customer row takes LAST_INSERT_ID() for id_tarif. LAST_INSERT_ID() is per connection. If SQLControl.Query probably opens a fresh connection per call, that value is not tied to the tariff insert, and I still need to check how SQLControl manages connections.

I'm joining the two statements into one string separated by "; ", the same form the new test uses. That keeps both inserts on one connection. It relies on the connection allowing multiple statements, which Frm_Transaksi now needs anyway. The alternative is to hardcode id_tarif = 1, but that assumes the table starts empty and drops the link to the row actually inserted. The existing Penggunaan assertions should pass unchanged, confirming the customer still resolves to the 900 VA tariff.